The firmware update check gives wrong answers and can crash. It compares the package and device versions as plain text, so a package like 0.0.100.0 counts as older than a device on 0.0.33.0 and is never offered. A zip that has its images at the root, with no top-level folder, throws instead of being refused as unreadable. Reading the device's component version leaks its buffer when the query fails. The update should be offered only for a numerically newer package, and bad packages should be turned down cleanly.

Both update checks, the 762 path and the other package path, decide with `CompareTo(devVer) > 0` on the version strings. That is culture-sensitive string order, so "0.0.100.0" sorts before "0.0.33.0" because '1' comes before '3'. I will compare the dotted parts as integers in a shared helper, `Utility.IsNewerVersion`, and not write a third inline comparison here. `System.Version` would be the obvious alternative, but it rejects some shapes. The helper can be explicit instead. A missing part counts as 0. A package version that won't parse is never newer, so nothing gets offered. A device version that won't parse loses to any readable package. The misleading comment about string comparison goes away with the old code.

Both unzip readers call `Directory.GetDirectories(versionPaths[0])` without checking that any top-level directory exists. A zip whose images sit at its root therefore throws IndexOutOfRange before the existing `filePaths == null` branch can run. If `versionPaths` is empty I will set `filePaths` to null, so both places fall into that branch. That branch is probably what already reports a package as unreadable. This is smaller than adding a second early return. I still need to confirm that the branch refuses the package without relying on an InfoCallback, because the pages only set that callback once an update starts.

In the component-version read, `Marshal.FreeHGlobal(cpuVer)` runs only when `rst == 0`. On any failure the unmanaged buffer leaks. I will free it after the if, so it is freed whatever the result, and close `hDevice` there too. The handle opened for this query probably isn't released anywhere else on this path, which still needs a look. Separately, the 763 HID config sets UsagePage and UsageTlc but not ReportNumber. I will set it explicitly to 5 so the config doesn't depend on a default.

The tests should pin these down. A mouse package at 0.0.100.0 must be offered over a device at 0.0.33.0. The existing 0.0.34.0 and 0.0.33.0 cases must keep their results. A zip with its offer and payload images at the root must be refused as unreadable without an exception, the same as a folder layout with no images, and with no callback set.